A client that subscribes to PhysicsStatus completion events before anyone has made a status request never hears about status changes, such as the instrument starting to align. Such early subscribers should receive those changes right away, so that a client connecting first does not silently miss state.

When a status change fires, the notify loop checks each registered handler. If EventFilterLevel is getAll it marks the event to fire, but it then also compares the handler's guid with m_Inputs.Guid. m_Inputs is only assigned when a request is served, so before the first request it is probably null. That comparison then throws, and an early subscriber gets nothing. I could give m_Inputs a default value, but that would invent a guid. I prefer to make the guid check an else-if, so getAll never touches m_Inputs. I also set m_Outputs to an empty CompleteEventArgs before calling GetOutputs. The Remove*EventHandler methods need to tolerate null hashtables, and the disconnect removals in the callbacks need to take the lock that add and remove already use. The filtered path still reads m_Inputs, and that needs a look.

For the test, I use a simulated instrument and register a ClientHandler with a fresh guid before any request has been served. I then call StatusReporter.Instance.SetAligning and assert that the client received a Status with Aligning true. StatusReporter is a singleton, so the finally block must clear aligning and unregister the handler, so that state does not leak into other tests.